The internal members of the color space base class have names that say nothing about what they do. ConnectResource, FindTreeNode, ClearVector, ConnectConnection and ProcessToolbar hold the COS object, the resource name, the underlying device type, a color factory and component normalization. That misleads anyone reading or extending the color space hierarchy. Give them names that match their behavior, with no change in behavior.

Today the base color space class exposes ConnectResource, which gets and sets the backing _cosObject. FindTreeNode is documented as the color space name in page resources. ClearVector returns PdfColorSpaceType.Gray by default. ConnectConnection builds a PdfColor from components and returns null in the base. ProcessToolbar copies ColorComponentCount values from input to output, and its own summary says it normalizes them. None of these names hints at its purpose. The ICC, DeviceN and Indexed subclasses forward ClearVector and ProcessToolbar to their alternate or base space, and they store ConnectResource into their arrays, so reading them is harder than it should be.

I am renaming them to CosColorSpace, ResourceName, BaseType, CreateColor and NormalizeComponents. I am only renaming, not restructuring, because the behavior is fine. Every override and call site has to follow: the gray, ICC, DeviceN and Indexed spaces, and any others in the project that I still need to check. Comments that mention ProcessToolbar need updating too. The compiler will catch stray references, since these members are internal and, apart from ConnectResource, virtual. Existing tests should pass unchanged. A test asserting that Indexed and DeviceN BaseType still resolve through their underlying spaces would pin that down.